The view builders for the async value presenter templates in AsyncValuePresenter.xaml (the loading ring and caption, the animated content host, the empty-message text, the state panels and the error content controls) no longer compile. They call the template's apply helpers as if those helpers sat directly under Telmevan.Corporate. The helpers are now declared in Telmevan.Corporate.__Resources, like the other XAML files' helpers. Every reference in these builders should point to where the helpers actually live. Each template must still build the same element tree, with the same properties and bindings, so the presenter looks and behaves exactly as before.

Every builder in this file runs inside namespace Telmevan.Corporate.__Resources. Each one sets up its elements inline through the overloads of AsyncValuePresenter_afdc71cf90e258b35be1c32bb85fe8b1_XamlApply. Those overloads run a handler on the element and return the same instance. The builders reach them through a fully qualified name rooted at global::Telmevan.Corporate, without the __Resources segment. The loading template also declares its lambdas with the delegate types XamlApplyHandler6, for the ProgressRing, and XamlApplyHandler5, for the TextBlock, under that same old qualification.

The helper class is now declared in __Resources as a static partial class. One part covers the element types that Lightweight.Resources.cs does not hold: ProgressRing, StackPanel, ContentControl, AnimatedContentControl, Rectangle and others. The helpers for MoviesListTemplates and AVPStatePresenter sit in the same namespace, in their own classes. So global::Telmevan.Corporate.AsyncValuePresenter_…XamlApplyExtensions no longer names anything. Every call site and every delegate-typed local here fails to resolve.

I will rewrite each reference as global::Telmevan.Corporate.__Resources.AsyncValuePresenter_…XamlApplyExtensions. Because the file already sits in __Resources, dropping the qualifier would also resolve. Even so, I keep the global-rooted form the rest of the builders use. It stays unambiguous if a type with the same name ever reappears in a parent namespace, and it keeps every call site uniform. I am not adding a forwarding class back under Telmevan.Corporate. That would duplicate every delegate type, and the lambda declarations typed as XamlApplyHandler6 and XamlApplyHandler5 would then depend on which copy they bind to.

Overload choice depends on the element type passed as the first argument. In the calls that pass a lambda, the parameter type has to match a declared overload. This affects the Border root, the AnimatedContentControl child, the standalone TextBlock, the AVPStatePresenter roots, the ContentControl roots and the StackPanel root. The StackPanel root's lambda declares its parameter as StackPanel, so it binds to the StackPanel overload. The ProgressRing and StackPanel overloads are in the part I can see. The TextBlock, Border and AVPStatePresenter overloads, and XamlApplyHandler5, probably live in Lightweight.Resources.cs. I still need to confirm they are declared there under the same class name in __Resources, with matching accessibility. The visible part has no access modifier, so its parts must not conflict on that. The helper methods are internal, and the builders live in the same assembly, so access is fine.

Other builder files probably still use the old qualification for this class or for the other XAML files' helpers, so I need to search the project for the old qualified names. I also need to confirm nothing is still declared under Telmevan.Corporate with these names, because two partial halves split across namespaces would be two distinct classes. Inside the builders, only the qualification changes. The ProgressRing's Height and Width, the 6 top margin on the caption, the "AVP_Loading" resource lookups, the bindings such as Presenter.EmptyMessage, and the "ParentControl" name all stay as they are.

The first test is that the project builds. Beyond that, a test should build each template and check the resulting tree. The loading template should be a StackPanel with a ProgressRing followed by a TextBlock whose Margin is 0,6,0,0. The content template should be a Border whose Child is the AnimatedContentControl named "ParentControl". The test should also confirm that each apply handler ran before Build returned its root, since CreationComplete is called inside them, and that the root is the same instance that was passed in.